The daily gift tests only check whether the gift should be shown. Nothing covers what happens when the panel actually opens. A player opening the daily gift panel from the main menu should see the calendar land on today's bag, and that bag should be marked discovered in the calendar save. The calendar's payoff should then start on that slot's content. A test is wanted that drives the real panel the way the main menu scene holds it, so that regressions in this opening flow are caught.

The existing tests only call DailyGiftManager.InitSaveManager and ShouldShowDailyGift. What matters to the player is what DailyGiftPanel.Initialize and Show do with the calendar. To test that, I have to build the panel and its DailyGiftCalendar the way the scene would. That means one DailyGiftCalendarSlot per entry in the save's DailyGiftCalendarSlotSaveManagers, pushed into the calendar's private m_Slots list, and the calendar wired into the panel's m_DailyGiftCalendar. Everything else gets filled with the TestScene helpers, which I bring in with a static using. I use reflection-based Get/Set rather than adding public hooks, so the production code keeps its shape.

For setup, I turn UseCalendar off, which probably keeps the real date out of the picture. I reset the saved slot info and mark the current calendar as started. The first slot gets an empty CalendarSlotWinnableObjects, so that "today" is slot 0 and has content to show. Then I call Show and run the engine loop in small steps, so the coroutines behind the opening can progress.

The test should pin down two things. Slot 0's save manager should be IsDiscovered. The item holder in that slot's content container should be reparented under the payoff's m_GiftExplosionAnchor, which shows the payoff began with today's bag and not some other slot. At the end I reset the calendar slot info again, because the save persists across tests in the shared "Engine" collection. Other suites in this collection get similar scene-driven tests, so the same helpers need to cover those panels as well.